Printing a chart, or any print-like render, comes out incomplete: backgrounds are dropped because those passes are treated as partial paints. Printed and exported output should match the screen. Only rendering the client image alone should skip backgrounds unless asked.

Right now IsPartialPaint is true whenever BarPainter carries PaintBar.PrintLike or PaintBar.Print. Anything that checks it treats a print or print-like pass as a paint that draws only what its flags request. So a normal print loses the backgrounds the screen paint draws. The real partial case is painting the client image by itself, so I am tying IsPartialPaint to PaintBar.ClientImage alone. I am also rewriting the summary so it says the backgrounds are painted only when the flags ask. I am not adding more checks at each call site, because that would spread the same rule across many places. Changing this one property keeps the decision in one spot.

Once print passes count as full paints, other code has to hold up. PaintBarContent should also use BorderBounds when the frame's FullBorder background pass paints the bar. A new Title should start with the defaults its persistence assumes. The call sites of IsPartialPaint still need a look to confirm the new meaning. A test should check that a print-flagged render draws backgrounds and a ClientImage-only render does not.